The patrimony closing test, FechamentoPatrimonio_MesEncerradoPelaTelaValeParaOMesSeguinte, switches the main form to the Patrimônio ribbon tab and changes the reference month. It leaves them that way afterwards, so later tests in the same session start from altered global state. The test should restore what it changed.

Right now the test's cleanup block only resets dt_mespatrimonio to '00' in Parametros and calls frmPrincipal.SetParametrosPrincipal(). Earlier in the test it selects ribbonTabPatrimonio on ribbonControlPrincipal. The closing flow probably also moves the static frmPrincipal.mesReferencia and anoMesReferencia to the month after the one that was closed. None of that is put back. Because the form and those statics are shared across tests, any later test that reads the reference month or depends on the selected tab sees leftovers from this one. That makes results depend on test order.

I'll capture mes and anoMes from frmPrincipal at the start, before anything is touched. In the cleanup I'll select ribbonTabContabilidade again and reassign both saved values after SetParametrosPrincipal, in case that call recomputes them. Restoring the captured values is more reliable than trying to recalculate the month. Hardcoding Contabilidade assumes that is the tab the other tests expect, which I should confirm against the fixture setup.